The tampered address checksum scenario is tested twice. One test builds a profile, writes it, tampers the hash and checks that the block is refused and the demo values are used. Another test does almost the same thing through `Configurations`. The duplication should go, leaving a single test that covers both the refusal of the block and the fallback to the demo address.

In this test file, `AddressBlockFailingItsChecksumIsRefusedAndTheProfileStaysADemoProfile` sets up a config with one profile and writes it. It calls `ConfigurationTests.TamperAddressHash` and then asserts two things. First, `Base64AddressData.Decode` throws `InvalidDataException` on the tampered block. Second, a `ProfileSettings` read directly from the XML node falls back to `DEFAULT_CUSTOMER_NUMBER`, `DEFAULT_COMPANY` and `APO_IDENT_NAME`. The configuration test `ProfileWhoseAddressHashWasAlteredFallsBackToTheDemoAddress` already tampers the hash and checks the demo address after loading through `Configurations`, which is the path real users take. The only thing it lacks is the explicit decode assertion.

So I'm keeping the configuration-level test and folding the decode assertion into it, right after tampering. I'm also renaming it to say that the block is refused and the profile gets the demo address, and adding the `Obrinex.ApoIdentCommon` using it needs for `Base64AddressData`. Then I delete this duplicate test. The remaining checksum-line tests here, such as `AddressBlockWithoutChecksumLineIsRefused`, stay as they are. They cover other malformed inputs that the configuration test does not reach.